This security form checks the result of `GetSchemaManageSecurity` by casting it to an int and comparing with a bare -1. It also starts each `nRetValManageSecurity` at `(ReturnCode_Nucleus)(-1)`. Neighbouring forms are also dropping their magic numbers: the literal 4 for the security business object and 10 for an access right. So this file is now the odd one out. A reader cannot tell what -1 means without knowing the enum's values.

The error checks should state the error return code by name. Behaviour must not change: the same failures should still show the message box and let the save continue.

Four save routines in this form share the same pattern. Each declares `nRetValManageSecurity` as a `Shared.NucleusEnumerators.ReturnCode_Nucleus` and seeds it with a cast of -1. Each then calls `gofSecurity.GetSchemaManageSecurity` twice: once for the item's own rows and again, with `iProcessId` reset to 0 either before or just after the call, so the child batch starts from a fresh, empty schema. Both calls cast the returned enum to int and test `== -1`. On a match, the routine shows `sErr` or `sError` in an information message box and carries on. The comment in one routine says as much: a -1 result is reported and does not stop the save.

The logic is sound, but the intent hides behind the number. The method already returns a typed `ReturnCode_Nucleus`, so casting it down to int just to compare with a literal throws away the type. The related forms are moving the same way. They now pass `(int)NucleusEnumerators.NucleusBizObjects.NDOC_SECURITY` instead of 4 and compare against `(int)SecurityAccess.ViewWorkflowCompleted` instead of 10. The doc comment on `NucleusBizObjects` no longer refers to a literal 4 being passed. This file should read the same way.

I'll compare directly against the enum's error member, `ReturnCode_Nucleus.INT_RC_ERROR`, and use the same member as the initial value of `nRetValManageSecurity`. One alternative the code suggests is to flip the test to `!= Success`, matching how the other forms check `GetSecurityDetails`. That would change behaviour, though. Any non-success code other than the error value would then raise the message box, whereas today only -1 does. I want a pure readability change, so equality with the error member is the right shape. Keeping the `(int)` cast on the module argument, `Shared.Enumerators.Module.Security`, is fine: that parameter is an int, and the cast is already by name.

The whole change rests on one assumption: `INT_RC_ERROR`'s underlying value must be exactly -1. I need to confirm that in `NucleusEnumerators` before relying on it. If it were anything else, every one of these checks would silently stop catching the failure. For any other return value, including ones the enum doesn't define, the new comparison behaves just as the old int comparison did: it is false and no message box appears. The comment that still says "A -1 result" stays accurate as long as the member really is -1.

All eight call sites and the four initialisers must change together. If I miss one, the file is left inconsistent, and the next reader will wonder whether the differing check is deliberate. I'll search the file for any other `(int)` comparison against -1 or cast of -1 to `ReturnCode_Nucleus`, in case there are more than these. The other forms are being handled separately; from here I only need to check that nothing else depends on the seed value of `nRetValManageSecurity` being spelled as a cast.

A test should pin two things. First, that `(int)ReturnCode_Nucleus.INT_RC_ERROR == -1`, so a future renumbering of the enum breaks loudly instead of disabling these checks. Second, with `GetSchemaManageSecurity` stubbed to return the error code, each save routine should still show the message for both the first fetch and the child-batch fetch and continue. A return of `Success` or another non-error code should show nothing.